Reading the geometry of a line whose point string is missing (null) crashes with a null reference. Reading one whose point string holds only a single x y z triple also crashes, because the line constructor rejects one coordinate. Both cases should give back an empty line instead, so that callers parsing imperfect XML don't blow up.

Today the geometry getter rebuilds when _geom is null or _bDirty is set. It splits _strPoints on spaces with no null check, so an unset point string throws right there. It then builds a CoordinateZ for each complete triple, since integer division drops any incomplete trailing one. The result goes straight into the NetTopologySuite LineString constructor. That constructor accepts zero coordinates or at least two, so a lone triple throws. The existing comment even says so, which means the crash is known and simply left unhandled.

For null, I'll treat it as an empty string. Splitting "" yields one empty element, and 1 / 3 is zero, so coords is empty and the constructor gives an empty line. For the single-triple case I'll return LineString.Empty rather than fabricate a second point or throw. The value is still cached and the dirty flag cleared. Tests should cover null, "", "1 2 3", "1 2 3 4" and a normal two-point string. The comment needs updating to match the new behaviour.